The settings file has no way to switch on receiving news letters from the pension fund offices and keeping their letters log. I want a settings section for this, readable by the rest of the app through the settings interface. It should stay off whenever the file leaves it out.

The settings class is serialized to XML and owns one sub-object per feature area. Examples are AutoIon, AutoFns, DbSetting and BackupSetting. Each is created in the constructor and exposed as a property with an XmlElement attribute, and the read-only interface mirrors them. There is nothing for the pension fund news letters, so the feature cannot be toggled. I'll add a NewsLetterSettings class with a single Enabled bool. It gets its own property on the settings class, named "NewsLetter" in the XML, and goes on the interface next to AutoFns.

I initialize it in the constructor like its siblings so callers never see null. If an existing file lacks the element, the object stays at its default, and Enabled is false. That matches "off when omitted," though it still needs a check that the deserializer keeps constructor-set values. Tests should cover three things: loading an older file without the element gives a non-null section with Enabled false, an explicit true round-trips, and serializing writes the element under that name.